Every call to the file-type icon getters leaks a native icon handle from the shell. Over a long session, or when many file icons are listed, the process keeps piling up icon handles and can eventually run out of them. The small-icon getter also returns an Icon that is tied straight to the shell's handle, which is fragile. Both getters should hand back an Icon the caller can own and keep using, with the shell-provided handle freed before returning. The behaviour seen by callers should otherwise stay the same.

Right now both getters call SHGetFileInfo with SHGFI_ICON, which places an icon handle in fileinfo.hIcon. They then call Marshal.Release on IconIntPtr, the value returned by SHGetFileInfo. That value is not a COM interface pointer, so Marshal.Release is the wrong call here. The real resource, fileinfo.hIcon, is never destroyed. So each call leaks one HICON. The small getter also wraps the handle with Icon.FromHandle and returns that wrapper directly. An Icon built with FromHandle does not own its handle, so it holds no independent copy once the handle is freed.

The fix is to make both getters follow the pattern the large getter already half uses. I build the Icon from the handle and clone it, so the managed Icon owns its own copy. Then I release the shell's handle with DestroyIcon from user32, which is the documented cleanup for an icon obtained through SHGFI_ICON. That needs a new P/Invoke declaration next to SHGetFileInfo. I drop the Marshal.Release calls entirely rather than keep them alongside the new cleanup, since they apply to the wrong kind of handle. The header comment should also change, because the two getters no longer differ in cloning, only in the size flag.

One edge case is a call where SHGetFileInfo fails and hIcon stays zero. Icon.FromHandle on a zero handle will probably throw, both before and after this change, so that behaviour is unchanged. I am not adding a guard here. A useful test calls either getter many times for an extension such as ".mp3" and checks that the process GDI/USER handle count stays flat. It should also check that the returned Icon is still usable, with a valid size, after the method returns.